The carryable socket lacks the members that other gameplay code (effects, missions, factory logic) expects when it queries sockets generically. It cannot report whether it is restricted, how many carryables it holds, the carryable at an index, a debug object for log lines, or its network id. Callers need these to work uniformly with this socket.

Today the socket exposes its single payload through Payload and IsOccupied, plus ObjRef for its photon view. Code elsewhere works with sockets through a broader vocabulary. The related changes add the same kind of members to the factory logic and the carrier: alternate event names, HasCarryable, and insert and clear notices. The simplest fix is to express each missing member in terms of what the socket already has, and not to restructure it into a multi-slot container.

So the socket reports itself as unrestricted, which I hard-code to false for now. Its count is 1 when Payload is set and 0 otherwise. Index 0 returns the payload and any other index returns null. DebugInfo returns the socket itself as a Unity object. SocketId comes from ObjRef.ViewID, with 0 when there is no ObjRef. That 0 probably needs a look wherever ids are compared. A test should pin down the count and the index behaviour for both the empty and the occupied socket, and the id fallback when ObjRef is null.